The upgraded production dialog sometimes names the wrong faction in its text. With several factions configured, it shows whichever other faction comes last, not the player's own. The text should name the player's current faction so it matches what they actually play.

In UpgradedProductionDialog, the code reads the player's faction from Session.Instance.Profile.Faction. It then loops over Config.Shared.factionConfigs and assigns obj on every entry that is not faction.Faction. So obj ends up as the last non-player config in the array, and the text names that faction. It never looks right, not even when one other faction happens to be last. The fix is to flip the reference comparison to equality, so obj is the config that is the player's own. I'm keeping the existing reference comparison instead of comparing by some id field, because faction.Faction is evidently meant to be the same object as one of the shared configs.

If no config matches, obj stays null. The code after this loop still needs a check that it handles null the same way it did before. If the array ever held duplicate references, the last match would win, which is harmless. I'll also correct the comment above the loop. A test should set the player's faction to the first, middle and last entries of a three-entry factionConfigs and assert that the dialog names that faction each time.